The hall connection breaks in two cases. Connecting to an IPv6 address can fail because the socket's address family does not follow the address. A host name that does not resolve throws out of the connect path, so the listener is never told anything. An unresolvable name should be reported the same way as a connect timeout, and an IPv6 address should connect. The net tests should cover both.

The socket code builds its Socket from a separately computed newAddressFamily rather than from the resolved address. A literal like "::1" can probably end up on an IPv4 socket and fail. When isDomain is set, Dns.GetHostEntry throws for a name like nonexistent.invalid, and nothing catches it, so no callback fires. I'll take the family from ipAdress.AddressFamily, since the address is the source of truth. I'll catch the resolution failure, log it, and call OnSocketConnectTimout so callers see an outcome they already handle. A new "DNS failed" callback would ripple through every listener. Close also gets called after Shutdown so sockets don't linger.

On the test side, the ConnectHall helper needs an optional host and port, passed through to NetTest.ConnectHall. That probably needs the test-side ConnectHall to accept the host argument, which I still have to check. The test starts a TcpListener on IPv6Loopback and expects hallConnectSuccess. Then it closes the hall, connects to the invalid name, and waits until "net: hall timeout" has appeared twice: once from the earlier disposed-server case and once from the failed lookup.